On an IncreaseCard, pressing decrease when the value is already at zero, or stepping down past zero, leaves the card's point total negative while the field still shows 0. The overall point total then drifts below what the cards actually display. The total should always match the value shown, and a decrease at zero should leave both the value and the total unchanged.

Both decrease paths in IncreaseCard do the same thing: the DecreasePointsButton listener and the second block just below it. Each subtracts pointPerValueIncrease from CurrentPoints. When DontUsePoints is false, each then sets TotalPointsWithoutModifier to CurrentPoints * ModifierPointsPerValue. Only after that does it clamp CurrentPoints to 0. So a step below zero stores a negative total, while PointsInputField is later written with the clamped 0. The fix is to move the clamp ahead of the total computation in both places. The total is then always derived from the value that gets displayed. I considered clamping the total separately, but that would duplicate the rule, and it would break if ModifierPointsPerValue could be negative.

A test should set the card to 0, read the overall total from PropertyPointsView's totalPointsSlider, and click decrease. It should then assert that the field still reads "0" and the slider value has not changed. Steps that stay at or above zero behave as before. The case where DontUsePoints is true never touches the total.